In My Account order management, shipping an order does not behave as it should. Marking a bill-me-later order as Shipped still tries to capture a payment. When the store only authorises payments and the gateway declines the capture, the order is marked Shipped anyway and nobody is told why. Separately, selecting an order on one page and then paging to a shorter page can crash the grid. A declined capture should leave the order in its previous status and show the gateway's message. Bill-me-later orders should ship without any capture attempt.

In the row-update handler I copy the chosen status into objStoreOrder.Status and save it before testing objStoreOrder.Status != "BillMeLater". By then that field already holds st, so when st is "Shipped" the test always passes. That means a bill-me-later order still reaches ProcessTransaction when AuthOnly is set. The fix is to keep the status the order had before the edit and test that value instead. The return value of ProcessTransaction is also thrown away. I'll keep the PaymentStatusInfo it returns. If its Status is not "True", I'll restore the old status, save again, make dvPayMessage visible and put ps.Notes in lblPayMessage so the user sees the gateway's reason. Another option is to capture before the first save. But I'm not sure ProcessTransaction leaves the stored order alone, so I'd rather keep the existing order of save then capture and undo the save when the capture fails. Writing the row twice in that case is acceptable.

The paging crash comes from the row-selection code in two places. It indexes grdOrders.Rows[PrevOrderRowIndex] whenever the index is at least 0. After moving from a full page to a shorter last page, a remembered index can be past Rows.Count, and the indexer throws. The code already checks PrevRow for null, so I'll return null when the index is out of range and let that check skip the restyle.

Tests should cover these cases. First, select a row near the bottom of page one, page forward, select a row there and page back, all without an error. Second, take a bill-me-later order through "Pay now" with a card the gateway later refuses, then mark it Shipped. Its status should end up "Open", which is probably what paying sets, and "Refused: unknown authorization" should appear on the page. Third, mark an unpaid bill-me-later order Shipped. It should be saved as Shipped and write no "Order ID" event-log entry.